The detail pane has three problems. Saving an edited snippet whose description is already in the recent list leaves the editor in edit mode, with Save and Cancel Edit still enabled. Choosing Home from the File menu does not bring back the collection count in the status bar. And a Snipplr snippet whose category is a language id such as "csharp" shows the default category instead of "C#". Each should behave correctly.

I'm adding three detail-pane tests to this test class, alongside fixes in the presenters and views. In the save path, the presenter calls View.AddRecent and then View.DisplayExisting. I suspect that rewriting the description text during those calls raises SnippetEdited, which puts the pane back into edit mode right after the save. Guarding that stretch with isChanging should stop it.

For Home, the detail view probably never subscribes to the root work item's GoHome command, so the menu item does nothing on the detail side. Wiring HomeHandler in OnViewReady should fix that.

For categories, _SelectCategory looks up the raw _Category string in cmbCategory. A Snipplr language id never matches a display name, so it falls back to the default. Resolving the string through the presenter's GetCategory and selecting its PublicName covers public names, internal ids and unknown values in one lookup.

The tests need to pin down several things. After saving the first of two saved snippets, both menu items are disabled. The status bar goes from "0 Items" on an empty folder to "1 Item" after Home. A snippet in a "csharp" subfolder of a "Published Snippets" folder with category "csharp" shows "C#". And no error codes appear in any of these cases.

To read the status message, I'll add a Shell helper that fetches DetailShell from SmartParts.